When the player throws at a target, the character keeps facing straight ahead, so shots and projectiles seem to leave the player sideways. The player should turn about its upright axis to face whatever it is throwing at, or a projectile. Afterwards it should turn smoothly back over a given time to face straight down the run. This makes the throwing read correctly on screen.

Today PlayerController has no way to change the player's rotation. It listens for messages that move the player, such as MOVE_PLAYER and MOVE_PLAYER_TO_CENTER, and tweens position with TweenPosition, but nothing ever turns playerInGame. I plan to add three Messenger listeners. PLAYER_LOOK_AT and PLAYER_LOOK_AT_PROJECTILE each carry a Vector3 and share one handler. PLAYER_LOOK_AT_CENTER carries a float duration. The look-at handler snaps the player to Quaternion.LookRotation of the horizontal offset, with y zeroed so the character only yaws and never tilts toward a target that sits higher or lower. One edge case stays open: a point directly above or below the player gives a zero vector. The turn back uses TweenRotation toward Quaternion.identity, with ignoreTimeScale set to false to match the position tween, so it follows slow motion and pauses. The broadcasts probably belong in the throwing or projectile code, which I still need to check.

A test should pin down that after a throw at a crate, the player's eulerAngles.y equals the atan2 bearing from the player to the crate within a small tolerance. Since Unity reports yaw in the range 0 to 360, a target to the left shows up as the negative bearing plus 360.